On the customer profile screen, choosing Male while creating a customer knocks the form out of New mode, because the gender and mode choices behave as a single set. Gender and mode should be independent, so a new customer can be saved as male. A picked customer should then show its stored gender and stay in Modify mode.

Today the gender buttons rbtnM and rbtnF probably sit in the same container as the mode buttons rbtnCUSTN and rbtnCUSTM, so Windows Forms treats all four as one exclusive group. Picking Male clears New mode. When a customer loads, GETCUSTDETAIL has to run before rbtnCUSTM is checked, and the comment above that call explains exactly this workaround. The real fix is to give the gender pair its own container on the form. That work is outside this file, and I still need to check how the save path reads the gender. Once the pair is separate, the ordering comment is stale, so I drop it. The call order itself can stay.

With the pair on its own, loading a female customer must now set rbtnF explicitly. Setting rbtnM.Checked to false does not check its sibling. If the previous customer was male, neither button would end up checked. Tests should pin three things. First, choosing Male keeps rbtnCUSTN checked and the customer saves as 'M'. Second, picking that customer again shows Male with rbtnCUSTM checked. Third, a modify keeps 'M'.